In a frontend menu with two-step options, moving the selection to a new option does not deactivate the option that was active before, so it stays in its active state. The same problem shows up after the option list is rebuilt. The previously active option should be deactivated reliably so that only one option is active at a time.

When the selection changes, the handler looks up the previously active option by indexing m_optionsList with m_activeIndex. If that option implements ITwoStepMenuOption and IsActive() returns false, it calls Deactivate(). The condition is inverted. An option that is still active never gets deactivated, and the call only happens when there is nothing to undo. The comment next to it has the same mistake, so I will fix the check to call Deactivate() when IsActive() returns true, and correct the comment. I am keeping the IsActive() guard and not calling Deactivate() unconditionally, because inactive options probably should not have Deactivate() run on them.

A second issue sits in the rebuild path. It resets m_defaultIndex and m_selectedIndex to a new MenuOptionIndex(0) but leaves m_activeIndex alone. After a rebuild, m_activeIndex can point at a stale entry or past the end of the new list. I will reset it to the default index as well. Tests should cover three cases. First, switching away from an active two-step option deactivates it. Second, an inactive option is not deactivated. Third, the first selection change after a rebuild reads index 0 without failing.